Several printing paths misbehave. When the custom drawn ticket layout is on, printing a boleta or an albarán fails if no ticket logo has been loaded, so shops without a logo cannot print those documents at all. Reprinting a kitchen send gives product lines that do not line up with the first print. Each recorded line of a kitchen send also lacks the order it came from, so it cannot be traced back to its order. All three should work: printing with no logo, reprints that match the first print, and send lines that record their order.

In ImprimirBoleta and ImprimirAlbaran, when disTicketOnOff is true, the code passes logoTicket.Image straight to ImprimirTicketOnOff. A comment above the boleta call says logoTicket must be set whenever disTicketOnOff is true, but nothing makes that so. An installation with no logo configured gets a null reference as soon as it prints either document with the custom layout. I would rather pass Nothing for the image when logoTicket itself is Nothing than load a blank placeholder logo, and then drop the comment because it no longer holds. Whether ImprimirTicketOnOff handles a Nothing image cleanly still needs a look. I expect it to skip drawing the logo, but if it draws unconditionally, the fix has to go there too. Factura and any other document that reaches ImprimirTicketOnOff should get the same check.

The kitchen send writes one row per product into detail_envios_cocina with the send id, product, zone name and quantity. It then prints the line with LineaDetallesEnvioAcocina, passing " " & desProd. The reprint loop reads those rows back and calls the same formatter with plain Rs("producto"). Every reprinted line is therefore one character narrower and shifted against the original. Putting the leading space into the stored text would change what the table holds. Adding the space at reprint time keeps the stored data clean and makes both prints call the formatter the same way.

The insert also drops the order number, although NumVentaPD is in scope and is already used on the line that updates detalle_factura_temp. I want to store it as numPedido beside idenvio so a send line can be linked to its order without going through the send header. The table needs that column, so the schema and any upgrade or creation script probably have to be checked or extended. NumVentaPD is numeric and goes in unquoted, like idenvio. The zone stays stored by name because the reprint filters on it.

Tests should run these calls on an Imprimir built the way Form1 builds it, sending output to PDF queues. They should print a boleta and an albarán with the custom layout on and no logo, and check that output is produced without an exception. For the kitchen send, a test should check that each detail row carries the order number and that the reprinted product lines match the original ones character for character.